A supplier order cannot be created end to end from the movement list. Once its header (supplier and store) is saved, the line-entry screen has to open with that order's data, even though no line window called it. Building the price grid's context menu also fails, because it inserts its items at fixed positions that the menu does not have. Both are needed so order headers lead straight into entering lines by model, store and size.

Today SaisieCdeRec has only a parameterless constructor. Its data comes through SetBrowseContext from a calling browse window, which passes an object array. A header screen such as EnteteCommande or EnteteReception holds a DatasCdeRec but no line window to stand in as caller. I want a constructor that takes the DatasCdeRec, chains to the default one so InitializeComponent and the menu setup still run, and then calls SetBrowseContext with an array of the datas, three empty strings and a null. That keeps a single path into the screen's state, so the context-reading code is not duplicated. I still need to confirm that the empty strings and the null are acceptable to the code that reads that array.

In the price grid menu, _PrixBlockPrix goes in at index 1 and _PrixPvModif at index 2. That only works if the grid already supplies an entry of its own. Since it does not, inserting at index 1 into an empty collection is out of range. Appending both items keeps their order and works whatever the menu starts with. The comment noting that _PrixPvModif shares the _PvModif flag with the quantity menu stays as it is.

The stray `using Templates;` goes. The new test should drive the real flow: Créer on supplier orders, save the header with a supplier and a store, pick the model, then enter 3 of size S and 2 of size M at 12.5. It should then check the rows written to entcde, ligcde and detcde, which also proves the price menu builds without throwing.